The main menu script no longer builds. It reaches into the GUI controller, the global game data, the sign-in window, the goods popup, the flash-rank window, the tutorial helpers and the payment singleton using member names those classes no longer have, so the whole project fails to compile and the game cannot start. Sibling screens have already been moved onto the current names. The menu should compile again and behave exactly as it does now: same music, top-bar slot, sign-in, mail, tutorial, starter-reward, monthly-reward and exit-confirm behaviour.

GameMainMeun is the hub screen. On start it plays background track 0, shows slot 0 of the top bar and fetches mail through Server_Player.GetMails. Its buttons open sign-in and mail. The tutorial branch sets up level 125 with GlobalGameDate values, hides the top slot, pauses music and shows the load screen. It then creates the teach prefab and points the prefab's UIAnimationButton and ParticleOver callbacks at this menu by name. Update does several jobs. After one second it hands an unnamed player a random name and the starter-reward popup. It opens sign-in once per run, shows the month reward, and asks for exit confirmation on Escape or Home. None of that logic is wrong. Every one of these paths touches a member that has since been renamed elsewhere.

The cause is plain. The GUI controller now exposes mGameMusicAudioContronler, gameShowTopData and GUIParent where the menu still says myGameMusicAudioContronler, myTopControler and myUIRoot. GameReadyControler and GameSettingControler already call mGameMusicAudioContronler.PlayEffectSound, so that name is settled. GlobalGameDate uses PlayerName, which GameSettingControler already reads. It also uses bIsSignInToday and mSignDate. GameLoadGameRun's load type is LoadGuanKaType. MiPayControler's singleton accessor is instence. The tutorial helpers use scriptName and objname. The goods popup's title label is GoodsDesc. GameSignInControler's two fields are now mMapControler and FreeRefreshBtn. GameFlashRankControler's delay field is ࢢ, a name whose meaning is unclear, but it is what the class declares.

I considered adding the old names back as aliases on each target class. That would spread compatibility shims across nine files that other screens have already moved past. It would also leave two names for the same state. Retargeting this one consumer is smaller and matches how GameReadyControler and GameFlashRankControler were handled. The method calls themselves keep their names: BGMusicPlay, BGMusicPause, SetTopDataVisible, SetButtonCanOnClick, ShowGameSignIn, CreateGUIPrefab, SaveTeach, SavePlayer, getRandomName, GameSureExit and ShowMonthDayReward.

Some of the new names do not obviously match the old meaning, so I need to confirm each mapping rather than just make the compiler happy. mSignDate replaces monthCardDays in the "> 0" check that triggers the month reward. I should check it really holds the remaining month-card days. Otherwise the reward popup would fire on the wrong condition and lock the menu. bIsSignInToday replaces canSignIn, and I need to be sure it is true when sign-in is still available, not when it has already been done. Otherwise the tip icon and the automatic sign-in popup would invert. Likewise mMapControler should be the callback target the sign-in window invokes, and FreeRefreshBtn the object whose buttons it re-enables on close. Both are set in two places, the button handler and the Update path, and both places must agree.

The title text "新手奖励" stays the same. It only moves to GoodsDesc, which should be the popup's heading label. The ids and counts passed to Init stay as they are.

A clean build is the first check. Beyond that I want a smoke run of the main menu. Background music should play on entry. The sign-in popup should open by itself exactly once and close back to an enabled menu. The mail button should hide top slot 0. A fresh profile should get a name and the starter popup after one second. The tutorial path should load with callbacks routed to the menu. A positive month-card count should show the monthly reward. Escape should bring up the exit prompt.